When a fingerprint scan fails and the user chooses to try again, a successful retry does nothing, so the user is not signed in and stays stuck. A good retry scan should sign the user in exactly as a good first scan does.

Today the default branch of the switch on the scan result shows a DisplayAlert with BadScan and CouldNotReadFingerprint. If the user picks TryAgain, it calls Authenticate on the fingerprint scanner service again, but the result is thrown away and the code just breaks out. So a retry that succeeds is silently ignored, and the user probably has to enter credentials or scan from scratch.

The fix is to check the retry's result. If it equals 1, which is the value case 1 handles as a good scan, I jump into case 1 with goto case 1. That reuses the existing sign-in path instead of duplicating it, and it stays correct if case 1 changes later. Any other retry result still falls through to break, as it does now, so a second failure ends quietly. A test should pin down that a bad first scan followed by a good retry signs in the same way a good first scan does. It should also check that a failed retry leaves the user on the page.